In the Cortex-M3 code generator, the local variables that hold register lists are all called `list2`, whether they hold general-purpose registers or FPU registers. The name says nothing about what the list contains. That makes the prolog/epilog and register-saving code harder to read and review. Each variable should instead be named for the kind of register it holds. Generated code must stay exactly the same.

The register-handling code in several places asks `RegMan.GetRegisterList` for a list and stores it in a local called `list2`. Near line 109 it is the GPR list, used to rebuild `_regList` under the `bVersionGreaterEqualV34120`/`bSystemExit` condition. Near lines 409 and 598 it is the `RegisterType.FPUType` list, which is walked for registers with `Usage > 0` that are not callee-saved. Nothing in these spots suggests an earlier `list` variable. The "2" only hides which register class a loop is walking, and that matters when reading the C++-compatible R0–R3 handling next to the FPU save logic.

I'll rename the GPR one to `gprList` and the two FPU ones to `fpuList`. Each is block-local (the FPU ones sit inside their own `if` blocks), so reusing `fpuList` twice causes no clash. I still need to check that neither name already exists in an enclosing scope of those methods, because C# rejects a local that shadows another local. An alternative is to inline the `GetRegisterList` call into the `foreach`. I'm choosing named locals because it keeps the change purely textual and leaves room for later use of the list. Behaviour does not change, so a test only needs to confirm that the build succeeds and that generated prolog/epilog output is byte-identical before and after.